The shared pooling helpers only offer a pooled, auto-clearing collection of one kind, probably a list. Code in hot paths that needs a temporary hash set, dictionary or queue still allocates a new one every time, or has to manage clearing by hand. I want pooled versions of these three that come back empty, can be spawned with one short call, and return to the pool when disposed in a using block.

The enclosing class already has a pooled collection type, probably a list. It implements IDisposable and IPoolItem, Dispose hands it back through SimplePools.Despawn, and OnDespawn calls Clear, so a spawned instance always starts empty. I'll copy that shape for three more types. Set<T> derives from HashSet<T>, Dict<TKey, TValue> from Dictionary<TKey, TValue>, and Queue<T> from the BCL queue. Each gets a static Spawn helper that just calls SimplePools.Spawn, and OnSpawn stays empty because clearing already happens on despawn. The new FastPool and the various PoolItem types suggest other pooling routes, but these are short-lived scratch collections, so the shared SimplePools is the natural home and keeps callers to a single using line.

Naming needs care. Inside this class, a nested Queue<T> hides the generic Queue, so its base type has to be written fully qualified as System.Collections.Generic.Queue<T>. The short names Set and Dict avoid the same kind of clash for the other two. Disposing an instance twice would despawn it twice, as with the existing type. A test should spawn each type, fill it, dispose it, spawn again and check that the new instance is empty. It should also confirm that the pool reuses instances.